Two spots in the startup code spell out full namespace paths for the mutex and the current thread, while nearby code (such as CultureInfo) uses short type names. It reads noisy and inconsistent. I want these spots tidied to match, with no change in behaviour.

The singleton check creates `_backgroundSingletonMutex` as a `System.Threading.Mutex` with initial ownership requested under `_singletonID`. It then tests ownership with a zero timeout. The culture setup assigns the new `CultureInfo` to `System.Threading.Thread.CurrentThread.CurrentUICulture`. Both work. The fully qualified names are just clutter next to `CultureInfo`, which is already written unqualified. Shortening them to `Mutex` and `Thread` makes the file consistent. The ownership semantics, the zero-timeout test and the UI-only culture change stay exactly as the comments describe.

The one thing to check is that the file has a `using System.Threading;` directive. If it doesn't, I add it at the top with the other usings. I also need to confirm that no other `Mutex` or `Thread` type in scope would make the short names ambiguous. Nothing else needs changing. A compile is the real check here. Existing startup behaviour, such as a second instance failing the ownership test, should be unaffected.